The coordinate classes still use the old map point type and the old observable base. This leaves them out of step with the rest of the helper, so saved and current coordinates can't be passed directly to code that expects the newer coordinate type. Move them onto the shared types.

Right now cCoordinates inherits EmpAdminHelper.ObservableObject. Its Koord property, and the backing field m_Koord, are typed as cMap. The field is seeded with cMap(0.0, 0.0, 0.0), so Koord is never Nothing before the first assignment. cSavedCoordinates also exposes a cMap Koord. Since the rest of the helper probably works with clsCoordinates and ObservableClass, every caller has to convert between the two types. I'd rather retype these properties than add conversion shims. The setter keeps raising OnPropertyChanged(sKoordProperty), which assumes ObservableClass provides a compatible OnPropertyChanged. I still need to confirm that.

The origin default has to survive, so m_Koord becomes clsCoordinates(0, 0, 0). I need to check that constructor's parameter types, because the integer literals differ from the old doubles and fractional precision could matter. Any code that reads Koord as cMap, or serialises cSavedCoordinates, will need updating too. A test should pin down three things: a fresh cCoordinates has a non-Nothing Koord at the origin, assigning Koord raises the property-changed notification, and a saved description and coordinate round-trip correctly.